The capture options build Wireshark arguments that do not filter as labelled. Turning on the GOOSE MAC option makes the display filter fail, because it uses a field name Wireshark does not recognise. The capture filter for GOOSE to a given MAC passes all traffic to that MAC plus every GOOSE frame. The combined GOOSE and SV capture filter does not match Sampled Values frames. Entering an SV MAC address has no effect. Each option should narrow the capture to exactly the protocol and address the user chose, so that engineers see only the substation traffic they asked for.

The method builds `argsString` from the checkbox states. In the MMS/GOOSE display-filter branches, the GOOSE part is written as `goose && mac == <address>`. `mac` is not a Wireshark display-filter field, so the filter is rejected whenever `chkGooseMAC` is set. GOOSE is multicast and is identified by its destination group address, so the right field is `eth.dst`. I will change both places that build this clause, the one combined with the MMS IP clause and the one combined with plain `mms`.

The `-f` capture-filter branches use BPF syntax, and two of them are wrong. The branch that captures both GOOSE and SV by ethertype writes `ether proto 0x88b8 || proto 0x88b9`. The second term leaves out `ether`, and 0x88b9 is not the Sampled Values ethertype, which is 0x88ba. It should read `ether proto 0x88b8 || ether proto 0x88ba`. The GOOSE-with-MAC capture filter joins its terms with `or`, which widens the capture where it should narrow it. It needs `and ether proto 0x88b8`. I keep these as capture filters rather than moving them to display filters, because the comment says the `-f` branches match on ethertype, and ethertype is what BPF handles well.

The SV-only branch always produces plain `-d"sv"`. I will add the same pattern the GOOSE branch uses: when `chkSMVMAC` is checked and `txtSMVMAC.Text.Length == 17`, which means a fully typed MAC, the filter becomes `sv && eth.addr == <address>`. Otherwise it stays `sv`. I use `eth.addr` here so that either the source or the destination matches, since users may type the publisher's address as easily as the multicast one. A partly typed MAC falls back to the unfiltered form, as it already does for GOOSE. I should confirm that `chkSMVMAC` and `txtSMVMAC` exist on the form with those names. No change to the length checks is needed.

A test should set each combination of checkboxes and text values and assert the exact `argsString` produced. It should cover `eth.dst` in both MMS/GOOSE cases, both ethertypes with `ether` in the combined capture filter, `and` in the GOOSE MAC capture filter, and the SV output both with and without a complete 17-character MAC.